The Excel export's compound-file header writer uses bare numbers (-2, -1) as sector markers. Readers cannot tell which fields mean "end of chain" and which mean "free sector". The markers should be named so the header is easier to review, and the bytes written must stay exactly the same.

When the header is built, the writer puts a literal -2 into the field two slots before the DIFAT pair at 0x44/0x48. It then calls Utilites.Fill with -1 across the 109 FAT sector slots that start at 0x4C. Both are compound-file sector markers, -2 for end of chain and -1 for free, but nothing in the code says so. That is why this part is hard to check against the format. I plan to use the named end-of-chain and free-sector values from FatBlockMark instead. I need to confirm it already defines both. I will use it rather than add local constants so the FAT code and the header share one source for these markers.

The main risk is the type. The constants have to be 4-byte ints. If they are not, wr.Write could pick a different overload and the 512-byte header would shift. Utilites.Fill must also accept them without a change of width. The other -1 literals, such as the first DIFAT sector field, need their own look later. A test should check that the generated header bytes are identical to the current output.